Many of the moth's timings and effect values borrow a shared constant, `Crit`, that means something else: the final strike beat's length, a spark argument in the landing burst, and the wing threshold that ends the climb toward the god. If `Crit` is ever retuned, these unrelated moth values shift silently with it. The moth should keep behaving exactly as it does now, with these values no longer tied to `Crit`.

In this file `Crit` does three unrelated jobs. It is one of the plain numeric arguments to `Chunks.Emit` in the spark burst. It is the duration that `Over` gives the last beat of the strike sequence (the other beats use 0.14). And it is the `WingK` floor in the climb loop, whose comment says the climb ends "when WingK drops to Crit or below." None of these is a crit in any sense. They only share the number, which I expect is 0.2. The other moth files use `Crit` the same way, for hop and dodge durations, ghost lifetimes, `Random.Range` lower bounds on `WingPoint`, hitstop length and the `Fx.SS` edge, so they need the same treatment.

A new moth-local named constant would just recreate the coupling under a different name, because these values are not one concept. So I am writing a literal 0.2f at each site. That keeps every site tunable on its own and the behaviour unchanged, as long as `Crit` really is 0.2 today, which I should confirm before I start. The climb threshold matters most here. The loop runs while `WingK > 0.2f`, so at exactly 0.2 it exits, same as before, and I am updating the comment to say 0.2. A test should check that the last beat lasts 0.2 s, the others 0.14 s, and that the climb stops once `WingK` reaches 0.2. After this I still need to look for any remaining `Crit` references in the moth code.